Elements whose level is found through a level parameter, not through their own LevelId, are exported with no level unique id, so they can't be matched to their level downstream. Every element should carry the unique id of whichever level it resolves to.

Right now the element's level info is filled from the resolved level's name and elevation. The export id, though, is taken from elem.LevelId, and only when that is not InvalidElementId. When the level comes from a parameter, elem.LevelId is invalid, so RevitUniqueId stays empty even though a level was found. The fix is to compute the id from levelId, the id that was actually resolved. That covers both paths, so I keep the invalid-id guard on levelId itself. The earlier check, null != elem.LevelId, is also wrong. LevelId is an ElementId and is probably never null, so that branch always runs. I compare against ElementId.InvalidElementId instead so the parameter fallback can actually be reached.

A test should check two cases. An element resolved through a level parameter should get the same RevitUniqueId as its level. An element with a direct LevelId should be unchanged. I still need to look at how callers pass levelId into getLevelInfoFromLevelId on the parameter path.